The task loop in this file that waits for an ending to finish is still called WaitForDemoEnd, even though its comment says it handles bad endings. The name misleads readers. It should describe what the method actually waits for. There is also an unused namespace alias, and it should go.

After the ending task is added, this task sets its UpdateFunction to WaitForDemoEnd. That method checks whether endTask.UpdateFunction has become null, and then boots the game menu again. Its comment calls it the loop for bad endings. endTask also copies its EndType from gameTask, so the "Demo" in the name is probably misleading. I'm renaming the method to WaitForEnding. It is private, so the only other thing to update is the UpdateFunction assignment that points at it. I still need to search for any other use of the old name. The Mrs alias for Mirai.Common.Resources probably has no users, because that namespace is already imported directly. I'm dropping it and will check that the file still compiles.

This is the same kind of pass as the renames in neighbouring files, such as dllPass becoming assembly and cross becoming dot, and behaviour should stay the same. Any test only needs to confirm that a finished ending still returns the game to the menu.